The translators look up code systems, QDM categories and measurement codes through a scattered mix of holders: StandardProfile.ValueSetOIDs, CodeSystem, CodeSystemIds, CodeSets.Category, CodeSets.MeasurementCode and StandardProfile.ResultTypes. Some also pull in the Extractor.Core.Extracts namespace only to reach those values. Each translator ends up spelling the same OID or category in a different way, which makes the code harder to read and to keep consistent. I want every translator to use one shared vocabulary for these values, with no change to which events are produced or what they contain.

The measurement translator builds its code list from two lookups, SNOMED via StandardProfile.ValueSetOIDs.SNOMED and LOINC via StandardProfile.ValueSetOIDs.LONIC, each passed as a new List<string>. It then filters and switches on CodeSets.Category values. It sets PhysicalQuantity result types from StandardProfile.ResultTypes, and it matches blood pressure components on CodeSets.MeasurementCode.Systolic and Diastolic. The newborn gestational-age rule reads its codes from CodeSystem. Sibling translators repeat the same lookups with CodeSystemIds.SNOMED_CT, CodeSystem.HSLOC, StandardProfile.TemplateIds.EncounterPerformed or raw OID strings. Nothing here is broken. The problem is that one concept has several names, and the Extractor.Core.Extracts import exists only to reach some of them.

My plan is to settle on CodeSystems for code-system OIDs, QdmCategoryType for the QDM categories, flat constants on CodeSets for individual codes, and Constants.Encounter.Performed for the encounter template. Then I rewrite every translator against those. I prefer this to keeping StandardProfile as the hub, because StandardProfile mixes OIDs, result types and template IDs under one roof. The OID lists also become plain arrays. GetCodeSetByCode probably takes an IEnumerable<string>, and several call sites already pass new[], so this evens things out rather than changing behaviour. That still needs a check on the method's signature. Once nothing in these files touches Extracts, I drop that using.

Switch labels are the main constraint. The category switch and the blood pressure switch on code.Code need compile-time constants. So QdmCategoryType members must be an enum or const fields, and CodeSets.SystolicBloodPressure and DiastolicBloodPressure must be const strings, not static readonly. The compiler will tell me if they aren't. CodeSets.Category.ConditionDiagnosisProblem becomes QdmCategoryType.Problem. I need to confirm that this maps to the same category value the code sets carry. Otherwise the CMS909/CMS910 diagnosis branch would quietly stop firing. For the result type I will write the literal "PQ" in place of StandardProfile.ResultTypes.PhysicalQuantity. I should confirm that the old constant really was "PQ".

The gestational-age rule needs the most care. Its comment says that for newborns, 76516-4 (Estimated Gestational Age) is added whenever 49051-6 (Gestational Age) is present. The rule now reads CodeSets.EstimatedGestationalAge for the "contains" test and CodeSets.GestationalAgeAtBirth for the "not contains" test and for the code it adds. Those names do not line up with the comment in an obvious way, so I have to check the actual values of both constants. The condition must still test for 49051-6, and the added code must still be 76516-4. The AgeInYear <= 2 bound and the in-place mutation of Loincs stay as they are. The diastolic branch still indexes bpMeasurements[1] with no guard. That behaviour is not changing here.

Other code has to follow along. The immunization, hospitalization discharge, health factor, visit/encounter, infant feeding, HSLOC transfer and VAMI translators get the same replacements. Any remaining references to the old holders need a search across the project before those holders can be retired. CodeSets.BCQMDeactivatedCodes and CodeSets.StandardElectrocardiogram keep their current names.

A test should feed in a newborn measurement that carries only 49051-6 and assert that 76516-4 is appended exactly once. It should also check that an older patient gets nothing appended. A second case should cover a "120/80" value resolving to the systolic and diastolic codes with result type "PQ". A third should confirm that a Problem-category code in one of the two allowed value sets still yields a diagnosis. A final check is that SNOMED and LOINC lookups, queried with the new CodeSystems OIDs, return the same code sets as before.